A remote player's ragdolled body stays down when it lands in water and never stands back up on its own. It should recover by itself, as other fallen bodies do. A test should guard this, so a swimming or drowned-looking friend does not stay stuck for everyone.

The scenario is a hosted session with a local player, Alice, and a remote one, Bob, whose body is made solid and then ragdolled. Bob's body is not grounded, but bodyAffect.wasWater is set. After one Frames.Step the body should be standing. The log should also carry a "[ragdoll] getup" line that mentions water=1. My guess is that the getup check only fires for grounded bodies, or only for the locally owned one, so a remote body floating in water never qualifies. I still need to look at where the getup decision lives and where that log line is built before I say more.

The fix probably treats water as a valid surface for getting up. It should also apply to bodies we do not own, rather than waiting for a network update that may never come. The test pins down the result through the standing flag and the logged water tag, and it calls Forget in a finally block so the players are cleaned up even if an assertion fails.